The intervention logic no longer lines up with the enums it uses. It registers its do-nothing action under an action type name and checks the wargear screen against a mode name that the current enum definitions probably no longer provide, so it will not build alongside the reworked menu actions. The wargear mode now starts out as Normal. The intervention code should use the current names and behave as before. An intervention with no action should still count as shown, and the gear-score and auto-equip checks should still return false in the default wargear mode and in multiplayer.

Right now the static action table puts a lambda that does nothing into the InterventionActionType.HotspotOnly slot. Four wargear checks each return false early when UIActions reports WargearScreenMode.None or WargearScreenMode.Multiplayer. Two are the gear-score checks, one asks whether auto-equip can fully cover the mission, and one asks whether it cannot. The comment above them explains the reason: in those modes the gear checks fail, so the OK and not-OK checks must both return false rather than act as opposites. The menu-actions class now keeps its wargear mode in m_wargearScreenMode and starts it at WargearScreenMode.Normal. That tells me the default mode is named Normal. The do-nothing action type is probably now named NoAction.

The fix is to rename the references and change nothing else. The empty action moves into the NoAction slot. All four early-return conditions test Normal in place of None, and the Multiplayer branch stays as it is. I could add a compatibility alias or a mapping layer in the enums so the old names keep working. That would keep two names for the same meaning, and the rest of the code is already moving to the new names, as the tooltip's switch to FeatureAccess.Multiplayer and DailyChallenge shows. A straight rename is the cleaner choice.

One thing I still need to check is the meaning. The comment talks about "no wargear mode". I am assuming Normal is the mode that used to be called None, and not a different mode. If Normal actually means "wargear screen open for a mission", these checks would always return false and the interventions would never fire. I will confirm this against the enum definition and the places that set the mode before I trust the rename. The comment above the action table still refers to HotspotOnly and should be updated to say NoAction. Serialized intervention data may also store action types by name or by number. If the underlying value or position of that member moved, existing data would now point to a different action, so that needs a look as well.

Tests should pin down two things. First, an intervention whose action type is NoAction runs without error and still completes. Second, with the mode set to Normal and to Multiplayer, all four gear checks return false. In any other wargear mode they should go back to their real evaluation, with the OK and not-OK pairs giving opposite results.